The web service connector does not build. The service line class imports a namespace that cannot be resolved. Its line-type enum lacks kinds that the send-run assembly helper needs. It also does not meet the entity base's required-field contract. It should compile and support those line kinds.

Today the service line class imports eFluentNHibernate.Conventions. That namespace probably is not referenced by the build, so I am dropping it. In its place I am importing JetBrains.Annotations, which other parts of the file probably rely on for attributes; I still need to check that package is referenced. The nested line-type enum ends at Property. AssemblyHelper tells apart further kinds on a send run: web service input, web service output and custom. I am appending those after Property rather than inserting them. That way EndPoint, Method, Parameter and Property keep their positions, in case the values are stored as integers. EntityBase probably declares CheckRequired as abstract, and this class does not override it.

The override returns true, because a line has no required field. I considered requiring a parameter name. That would reject endpoint and method lines, which have none, so I am not doing it. Sibling entities such as WsServiceLineDerivedClass and the return-type classes also have to exist for the build to succeed. A test should pin down three things: the project compiles, a freshly set-up line passes CheckRequired, and the existing enum members keep their values.